The temperature board only keeps a decoded temperature point when something is subscribed to TemperaturePointReceived, so a caller that polls ReadTemperatures without subscribing never gets data. The board should also open using the description filter it was constructed with, not a fixed name. The fixture test needs updating to cover both.

Today the frame parser in TemperatureBoard builds a TemperaturePoint only inside an `if (av != null)` guard, so with no subscriber the point is never built. That leaves ReadTemperatures with nothing for a purely polling caller. Open also ignores the constructor's filter and searches for and opens "Pelmemex TABOARD" directly, while the default constructor passes "TABOARD". The fix keeps the point whether or not anyone listens and invokes the event only when there is a handler. Open should use descriptionFilter, with the default constructor passing the full "Pelmemex TABOARD".

The test has to follow. With the "no-ttf" marker present, Open now probably fails at the find step, so the expected message becomes "Failed to find device" instead of "Failed to open device.". The subscription also has to move: the test should first spin until ReadTemperatures returns non-null with no handler attached, then subscribe and wait for a point. That pins down that polling works unsubscribed and that the event still fires afterwards.